The charm screen does not put the player's own clothes on the preview when the role's clothes image mode is Wear, which is what a new role has. It should collect the role's wear list in that mode, so the avatar matches what the player actually wears.

In CharmUIManager, the GUIDs for equipGUID are gathered by mode. The earlier branch probably handles outfits. The wear branch, which copies m_PlayerRoleData's sWearData, only runs when emClothesImage equals ENUM_CLothesImage_None. A role in ENUM_ClothesImage_Wear mode fails that test, so none of its wear GUIDs are added and the preview shows a bare avatar. The mode meant to select the wear list is Wear, not None. The same wrong comparison sits in ActivityTool, ActivityFestivalUIManager and MastersSystem, and I fix them together so every screen restores the look the same way.

I keep the ResetDefaultWearData(ENUM_CLothesImage_None) calls untouched elsewhere, because there None is a reset argument, not a mode check. I also don't widen the charm branch to accept both None and Wear. That would diverge from the other call sites, and any mode other than outfit or wear should still leave the list without wear items. A test should put a role in Wear mode, open the charm screen, and expect exactly the sWearData GUIDs in equipGUID.